In a level, pressing both bumpers on a gamepad opens the debug menu and freezes time. Pressing both bumpers again should close the menu and set the time scale back to normal. Otherwise a tester who opens the menu mid-fight may be stuck with a frozen game.

The test scene builder puts the PlayerGUI's Message text and GrabInput area directly under the HUD object. In the game, the HUD content probably sits in a panel that a UIGameStateHandler shows only in the Arena state. Opening the debug menu likely changes game state, so that handler probably toggles the panel. A fixture without it would not reproduce how the menu closes in a level. So I am rebuilding the fixture to match. I create a "HUD" panel and a "GameStates" child holding the handler, with gameStateUIEnabled set to the Arena bit. I keep that child inactive until playerGUIGameObject and the mask are set, so its enable logic sees real values. Message and GrabInput then move under the panel.

The test attaches a gamepad, loads the arena at EDamage.Medium with 10, and calls Fight(false). It then presses both bumpers together for one step, releases them, and runs 30 frames. After the first press it asserts that DebugMenuGUI.Instance is enabled and TimeManager.timeScale is 0. After the second press it asserts the menu is disabled and the time scale is back to 1. Both bumpers must go down in the same step, since that is the chord being tested.